Zooming the SciChart chart fails near the right edge of the data. When the zoomed window reaches past the last bar, reading the end coordinate throws instead of falling back to the fixed zoom step. Escape also sometimes fails to restore the original unzoomed range, because that range changes as the user zooms. Both should work reliably.

In the zoom step, `ve` is `sMax + ptr`, and the code indexes `xValues[(int)ve]` with no bound check. The surrounding comment already says a fixed step is used when the window "runs past the last bar". But whenever `(int)ve` is at least `xValues.Count`, the index throws before that path can run. I want the same fallback here. When `ve` is past the end, I set `e` to `s`. That makes the window collapse, so the existing collapse-to-one-pixel branch takes the fixed step. I don't need a separate branch. I leave `s` alone here. Whether `vs` can also run past the end probably deserves a separate look.

For Escape, `_defaultXVisibleRange` is assigned the range object itself. The zoom steps change the live range in place, so the saved "default" drifts along with it. I store a new `DoubleRange` built from `Min.ToDouble()` and `Max.ToDouble()`, and keep null as null. Tests should cover zooming at the right edge without an exception, and zooming in then pressing Escape to get the original Min and Max back.